After I stop the scanner, or after a start attempt fails, the Start button stays greyed out. The only fix is to restart the application. Start should become available again once the connection has ended, so I can reconnect without relaunching.

The view model builds StartCommand's CanExecute from two inputs: the canStart validity of IP, port and parser, and the scanner service's StateObservable observed on the dispatcher. It only enables Start when the state is AsyncSocketState.Close. That is the state before anything has happened. The socket service now ends a stop, or a failed start, in Stopped rather than going back to Close, so Start stays disabled from then on. Stop is still gated on Connected, which is correct as it is.

The smallest fix is to accept Stopped alongside Close in the StartCommand predicate. Transitional states such as Connecting, Disconnecting and Stopping should keep both buttons off, so the check needs to stay an explicit pair of states rather than becoming "anything but Connected". I also need to update the comment above the commands to say this. I'd probably check where Idle and Disconnected are emitted to see whether either should also allow Start. A test should pin down that Start is enabled after a refused or failed start ends in Stopped.